Some local variable names in the Android activity code are hard to read. One is the misspelled "mainSettimgimg", used for a JPEG path. Another is "intoee", used for an EXIF reader. A third, "result1", is a redundant copy of the location-settings result. These names get in the way when someone reads or changes the photo rotation and saving code or the location-settings prompt. The request is to give these locals clear, descriptive names and to drop the needless alias. Behaviour must stay exactly the same: no change to file paths, EXIF rotation handling, image saving, or the resolution request code.

The location-settings method awaits CheckLocationSettingsAsync and stores the result in `result`. It then copies that into `result1` and uses only the copy. It checks whether the status code equals ResolutionRequired and, if so, calls StartResolutionForResult with request code 701. The copy adds nothing, so I can test and use `result` directly. The condition and the 701 code stay as they are.

In the activity-result handling, two branches build an ExifInterface named `intoee` and pass it to GetRotation. One branch works from the saved image path and the other from GetPathToImage(uri). Both then call HandleBitmap with the rotation angle. The first branch also builds a path called `mainSettimgimg` from the external pictures directory, App.ImageIdToSave and the JPEG extension, and checks File.Exists on it before going on. I'll rename the path to `imagePath` and the EXIF reader to `exif`, because that is what they are. The string passed to ExifInterface and the branching stay the same.

The Task.Run block that writes the compressed bitmap also uses `mainSettimgimg` for the target file. The comment there explains why the old file is deleted first: FileMode.OpenOrCreate doesn't truncate. I'll keep that delete-then-write order and the quality value of 50 as they are, and only rename the variable to `imagePath` to match the reading side. I'm deliberately not folding the repeated `App.ImageIdToSave + "." + FileFormat_Enum.JPEG.ToString()` expression into a helper, and not switching to FileMode.Create. Either would go past a naming cleanup, and the second would change how the file is written.

Each renamed variable is local to its own method or lambda, so there is no risk of clashing with a field or another local. The two `exif` declarations sit in different branches and scopes, just as the two `intoee` ones did. I still need to check that no other use of `mainSettimgimg` or `intoee` in those methods is left with the old name, since any leftover would fail to compile. No other files should be affected.

This is a pure rename, so the tests are the existing behaviour. Taking a photo and picking one from the gallery should still produce a JPEG under the pictures directory. The rotation should be corrected from EXIF data. Overwriting an image with a smaller one should still leave no trailing bytes. When location is off, the settings resolution dialog should still appear.